In the licence request flow, when the licence server briefly fails (a server error or a "too busy" reply) while a request is being checked, the app says the request was not found and stops checking. The user is told to send a new request that is not needed. Also, if the request cannot be saved locally after sending, the app still reports success, but nothing is then tracked. Temporary outages should not count as final, and a failed save should be reported as a failure.

Today the status check only knows about a 200 reply with pending, rejected or approved. Every other status goes to the final else branch: "This request was not found", red text and done = true. That ends polling, probably by dropping the poll timer. So a 503 or a 429 during an outage ends the request for good. I will add a branch before that else for st >= 500 or st == 429. It shows a "could not answer just now (error N)" message on a manual check and null on an automatic poll, the same way pending does, and it leaves done false so polling goes on. Other 4xx replies still count as not found. I don't want to call every non-200 reply temporary.

On the send side, ok = true is set before the "id|ticket" file is written, and the write's exception is swallowed. A failed write therefore reports success, and StartPoll then finds no file. I will write the file first and let any exception reach the existing catch. A reply without request_id probably ends there too. For the test, a throwaway listener answers 503. The test asserts the exact message and that pollT is still set. Against the real stub it then asserts the not-found text and pollT null. That needs a shared FreePort helper in StubServer.